The desktop remote session can corrupt or misrender its message list. User actions such as sending a prompt, answering a question or responding to an approval change the session state from the UI thread. Meanwhile the receive loop applies server frames and posts reconnect notices from a background task. Nothing coordinates the two, so rows can be lost or duplicated, and the change handler can read the list while it is half updated. Each reconnect also leaves the old server client open. State updates and the change notification should be consistent, and a stale connection should be released once a new one replaces it.

Today `DesktopRemoteSession` touches `State` from two directions. `PromptAsync`, `AnswerAsync` and `RespondToApprovalAsync` call `EchoPrompt`, `MarkAnswered`, `MarkApprovalAnswered` and `AppendNotice` on whatever thread the caller is on, then call `SyncMessages`. The receive loop runs as a background task. It calls `State.Apply(frame)`, `SyncMessages` and `Changed` there, and on a dropped stream it appends a "Lost the connection" notice and raises `Changed`. Nothing orders these against each other. A prompt echo can interleave with an applied frame, and `SyncMessages` can copy the rows in the middle of a mutation. The `Changed` handler reads `Rows` and `Messages`, so it can see a list that is inconsistent.

The simplest fix that matches how the class already groups its work is a private lock object, `_gate`. Every "mutate State, then sync" sequence goes inside it. I want the check and the write together in `RespondToApprovalAsync`: the `MarkApprovalAnswered` result, the "already handled" notice and the early return all happen under one lock hold. Otherwise a frame applied in between could change the answer. I could marshal everything onto the UI dispatcher instead. That would tie this class to a UI thread it doesn't otherwise depend on, and the receive loop deliberately runs off it. A lock is local and cheap.

The awaits have to stay outside the lock. `PromptAsync`, `AnswerAsync` and `RespondToApprovalAsync` on the client are network calls, and you cannot await inside a C# `lock`. Even if you could, holding the gate across I/O would stall frame processing. So each method does its local optimistic update under the gate, releases it, then relays. `SetConnected(false)` stays outside the lock, as it is now. Reconnect and `OpenAsync` don't take the lock either, because they don't touch `State`'s message data.

`Changed` fires while the gate is held, on purpose, so its handler sees exactly the state that was just synced. The risk is that a handler blocks synchronously on the UI thread, and the UI thread is trying to enter the gate through a send method. That would deadlock. Handlers probably just post a re-render, but they still need a look to confirm they don't `Invoke` synchronously or call back into the send methods on another thread. Re-entrancy on the same thread is fine, because `lock` is re-entrant.

Separately, `OpenAsync` overwrites `_client` on every reconnect, and the old client is never disposed, so sockets leak for each dropped connection. I'll keep a reference to the previous client, connect the new one, and then dispose the old one, swallowing any errors. A failure closing a connection that is already dead shouldn't abort a reconnect that succeeded. If the connect fails, the old client stays assigned and nothing is disposed, which keeps current behaviour on that path.

For tests, I'd drive the receive loop with a fake client that streams frames quickly while another thread calls `PromptAsync` repeatedly. Then I'd check that every echo and every applied frame ends up in `Messages` exactly once. Another test should show `Changed` observing `Rows` consistent with `Messages`. For reconnects, a fake client should count its disposals: after N reconnects, N earlier clients have been disposed, and a throwing `DisposeAsync` still leaves the session connected.